The wizard form declares several controls under two or three field names at once: the main tab control, the container XML path box, the folder tree, the reserve group box, the destination path box, the server and credentials boxes, the mode check box and the start button. Every alias points at one control, so readers and tests treat them as separate widgets, and some code sets the same control's state twice. The form designer also cannot open chained assignments cleanly. Each control should have exactly one descriptive field name, used consistently by the form code and the tests, with no change in behaviour.

In InitializeComponent, several constructions are chained assignments: tabMigrationSteps, _tabControlP1 and mainTabControl all receive the same TabControl; _migrateTree, tvFolderHierarchy and treeViewFolders share one TreeView; _groupBoxLog and _panelMigrateReserve share one GroupBox; and _txtUrl, txtPSTPath, MFC_Use_Cloud_svr, MFC_UseCloud_User_Insert, _cbOST2PST and _btnAddSource are each second names for tbContainerXMLFilePath, destinationPathTextBox, serverTextBox, credentialsTextBox, modeCheckBox and btnStartMigration. Each alias also has its own private field declaration. Nothing stops code from mixing the names, and it does. goto_step uses _tabControlP1, _txtUrl, _migrateTree and _btnAddSource, the completion code uses btnStartMigration with _cbOST2PST, and the tab page setup adds _txtUrl to tabPageSteps.Controls.

The root problem is that the field list suggests separate widgets where only one exists. That shows up concretely in goto_step. Steps 1 and 2 set both _panelMigrateReserve.Visible and _groupBoxLog.Visible to false, which writes the same property of the same control twice. Both writes use the same value, so the duplication is only noise. Still, it is the kind of thing that hides a real conflict if the two names are ever set to different values in one branch.

I want exactly one field per control, and I'll keep the descriptive name. mainTabControl, treeViewFolders, destinationPathTextBox, serverTextBox, credentialsTextBox, modeCheckBox and btnStartMigration stay. For the text box I keep tbContainerXMLFilePath over _txtUrl, and for the group box I keep _panelMigrateReserve over _groupBoxLog, because the rest of the code already leans on those names. I could turn the aliases into read-only properties that forward to the kept field. That would be less churn, but the double naming would survive. The tests fetch members by string through wizard.Get<T>, and they would probably keep finding, or failing to find, the old names. A clean rename is clearer. The designer lines become one plain assignment each, and the Controls.Add on tabPageSteps should reference tbContainerXMLFilePath.

Callers need updating. goto_step switches every _tabControlP1 use to mainTabControl and _txtUrl to tbContainerXMLFilePath. _migrateTree becomes treeViewFolders, _btnAddSource becomes btnStartMigration and _cbOST2PST becomes modeCheckBox. The redundant _groupBoxLog writes simply go. In the migration code, the paths built from txtPSTPath.Text move to destinationPathTextBox.Text. The completion handler re-enables serverTextBox and credentialsTextBox, and the registry-saving array lists destinationPathTextBox. tabMigrationSteps and tvFolderHierarchy may be used elsewhere, as might event hooks in the designer that name an alias, so I still need to search the whole project before deleting the declarations. The compiler will flag any I miss. tvMessageDirs is a separate TreeView and stays as it is.

For edge cases, I should confirm that no branch ever assigned different values to two aliases of one control. If one did, the later write won, and after the rename the single write has to keep that effective value. In the branches of goto_step I can see, the aliased writes agree. The registry save keys on control.Name rather than the field name, so the saved settings should be unaffected, though it's worth checking where Name is set.

The tests must move to the canonical names: destinationPathTextBox instead of txtPSTPath, serverTextBox and credentialsTextBox instead of the MFC_ names, and modeCheckBox instead of _cbOST2PST. They should keep asserting the same behaviour. With target index 21 the server and credentials boxes are visible and the destination box is hidden. With index 24 the mode check box and adminOptionsPanel are visible. A Get with a removed alias name should now fail, which proves the aliases are really gone.